Templates saved from the Letter Templates editor on Mono lose their merge fields. That editor writes the merge field marks as \'AB and \'BB, in uppercase hex. The saved template then comes back with no working merge fields, for example no Parent_Name. Templates should keep their merge fields whichever hex case the editor uses.

When a template is saved, LetterGenerator scans the RTF for Me.startCh and then Me.endCh with a plain IndexOf, which compares case-sensitively. The markers are probably stored in the lowercase form, \'ab and \'bb. The Mono editor writes \'AB and \'BB instead, so the first search returns -1, the loop never runs, and no merge fields are recorded. The simplest fix is to pass StringComparison.OrdinalIgnoreCase to the first start-marker search, the end-marker search and the start-marker search at the end of the loop. The only letters in these markers are hex digits, so this also covers mixed case such as \'Ab. I prefer this to lowercasing the whole template before scanning, because that would also change the letter's own text. It is also better than adding second uppercase marker constants, which would double every search.

The existing behaviour stays the same. The loop still stops at offset 0, and an unmatched start marker still leaves endIdx at -1, so Substring throws. The new test saves "Dear \'ABParent_Name\'BB" and reads the template back with GetLetterTemplate. It then checks that InsertMergeFields returns the text with lowercase \'ab and \'bb markers, which shows the field was recognised. At the end it deletes the template.